In the Carfax lookup that builds the `<carfax-request>` XML, the local variable names don't match what they hold. `licNum` actually carries the VIN. `locNum` carries the license plate, which is easy to confuse with `strLocationID` right beside it. `curVIN` is the whole request document, not a VIN. Anyone reading or changing this code can easily put a value into the wrong element. I'd like the names to say what each value is. The request sent to the service and the method's behaviour must stay exactly the same.

Right now the method checks that `number` and `strLocationID` are non-empty. A short value is treated as a plate: the trimmed state goes into `licState` and the trimmed number into `locNum`, each wrapped in CDATA. Otherwise the CDATA-wrapped number goes into `licNum`. `curVIN` is then built by appending license-plate, state, vin, product-data-id and location-id elements inside `<carfax-request>`, and passed to `LoadXml`. The logic is fine. The problem is the names. `licNum` reads like a licence number but feeds the `<vin>` element. `locNum` reads like a location number but feeds `<license-plate>`. `curVIN` is the full request string. I'll rename them to `vinNum`, `licPlate` and `strRequest`, which match the elements they fill.

I'm keeping this a pure rename. I could also move the string concatenation to an XML writer or `XElement` construction, but that would change how the request is produced and how CDATA and escaping behave. That deserves its own review. The element order, the empty elements for whichever of plate or VIN is unused, the CDATA wrapping, `strProdID`, `licState`, and the call to `LoadXml` all stay as they are. Every use has to be renamed consistently within the method, or it won't compile. A stale reference to the old names anywhere else in the method would show up at build time. The same clean-up goes through the related helpers and controls, where throwaway names like `test`, `temp`, `r` and `VehicleIDres` become `json`, `record` or `history`, and `pitch`.

A test should pin down that the request string is byte-for-byte the same for a plate-plus-state input and for a VIN input. It should check that the plate lands in `<license-plate>`, the VIN in `<vin>`, and the location ID in `<location-id>`.